When the diagram control is panned or scrolled by less than a grid cell, the cached grid bitmap is too small. Its edges come up short, which leaves gaps or clipped grid lines at the right and bottom. The cached background should fully cover the visible area at every grid offset and zoom level.

Right now the cached bitmap is sized to the ceiling of the control's client rectangle, and nothing more. The grid is probably drawn with an offset so that it lines up with the scrolled or zoomed diagram origin. If so, a cache only as large as the viewport can't be shifted by a fraction of a cell without exposing an empty strip. Rounding the float width and height can also leave the last pixel column or row uncovered. I'd rather enlarge the cache than redraw on every scroll, because that keeps the point of caching.

My fix is to add one zoomed grid cell, szZoomedGridSizeInPixels, to each dimension before taking the ceiling, plus one pixel for rounding and the final line. I still need to confirm that szZoomedGridSizeInPixels is computed before this point, and that whatever blits the cache copies only the needed region rather than assuming the bitmap matches the client size. A test should pin down that at any sub-cell offset and at several zooms, the right and bottom edges are painted.